There is no test showing what happens when a player quits a live from the pause menu. While a live is running, the "last live" lookup should report the music, style and difficulty being played. Confirming quit from the pause popup should abandon the live: return to music select, close the live on the server side, clear the saved in-progress flag, record no music result, and make the last-live lookup stop returning it. Without coverage this flow can regress unnoticed.

The test class already has helpers: LoggedIn, StartLive, Send, Field, Saved, m_Player and Player.RunUntil. Earlier tests use them for live and skill flows. The lines I have give no sign that anything covers the pause-and-quit path, or how a last-live request behaves across a live's lifetime. So I am adding one end-to-end test and leaving production code alone. I start a live with StartLive(1, 2) and keep Saved.log_live_id. Then I send a CGetLastLiveRequest and assert it succeeds, and that m_MusicParam.m_LastLive reads music 1, style 1, difficulty 2.

Next I drive the UI the way a player would. I click m_Pause, then use Field to reach the private m_Popup and call OnClickYes. I wait up to 300 steps for a CMusicSelectMain to appear. After that, the fake server's m_Lives entry for the id should be closed and Saved.m_isLive should be false. m_MusicRecords should be empty, because giving up must not count as a clear. Stamina should stay at 12, which pins that quitting does not refund it. A second last-live request must fail, showing that the live is no longer resumable.